The colour setting for "set" items (SettedColor) is lost whenever the plugin settings are saved and reloaded, so users have to pick it again every session. It should persist across restarts the same way the error, no-resource and has-resource colours do.

The settings class serialises its colours by hand. WriteXml writes ErrorColor, NotResourceColor and HasResourceColor as ARGB integer strings. ReadXml switches on the element name and turns each value back into a colour with GetColor(Color.FromArgb(Int32.Parse(v))). SettedColor is a property like the others, but neither method mentions it. Whatever the user chooses is never written, and on the next load it probably falls back to its default. The fix is to add SettedColor to both sides in the same style as its siblings: one case in the ReadXml switch and one WriteElementString next to HasResourceColor.

Both sides have to stay symmetric, and the element name must match exactly, or the round trip silently breaks. Settings files written before this change have no SettedColor element, so the default is kept, which is fine. Going through GetColor keeps any normalisation those helpers do. A test should set a non-default SettedColor, write the settings, read them back and check that the ARGB value matches. It should also check that an older XML without the element still loads.